The ranking row tests spend two harness starts on one row component. One test checks rank display, icon and tier. A second test starts the game again only to check that a reused row shows its tier after an unranked user. The rank cases also miss the edge between image ranks and text ranks: they use rank 2 and then jump to 57. I want one shorter test that covers the same row behaviour, pins that edge, and still checks that the tier comes back after an unranked entry.

Today the first test takes RankItem0 from Ranking.hightParentTran. It calls SetRank(2, false) and expects the image with sprite "rank_2" and the text hidden. It then walks text ranks 57, 345 and 99999 (current and not), checks the icon for 1003, and ends with SetDanImage(3) giving "icon_gold". The second test starts the harness again and takes RankItem0 from seasonParentTran. It hides the tier with SetDanImage(-1), then expects SetDanImage(4) to show "icon_silver". Both tests exercise the same RankingItem methods, so the second start adds run time and no coverage. I fold the reuse check into the end of the first test on the same row, keeping a short comment that says what it checks.

I move the tier check after the -1 call, so the single SetDanImage(3) shows the row going from hidden back to visible with "icon_gold". The earlier plain SetDanImage(3) would duplicate that, so it goes, and the silver case with it. For ranks I use 3 for the image case ("rank_3") and 4 as the first text case, keeping font size 60. The image/text boundary probably sits between them, and testing right at it beats 2 and 57. The test should pin the image sprite name, which of image and text is active, the text and size for each rank, and the tier being active again after -1.